Several parameters in the LanteTix device model, among them the target mode and out-scale unit index attributes of the analog input blocks, point their enumerated-value lists at enumeration types inside the LanteTix namespace. The shared enumerations for this device family belong to the DP_11_155D_0401_CM44x device model. These attributes should bind to those shared definitions so that all blocks and parameters draw their allowed values and texts from one place. Parameter behaviour, defaults, labels and help texts stay as they are. Only the source of the enumeration changes.

In this file two attribute sets reference enumerations by type through ConstantEDDEnumeratedListAttribute. The target mode parameter, with label key ai05_target_mode and U8 default 8, uses ENUM8_TARGET_MODE_Enumerated8. The out-scale units index, with U16 default 1997, uses DS36_Enumerated16. Both currently resolve to global::ZenbeFen.Components.CoDIA.DeviceModel.LanteTix, the same namespace the file lives in. The other attributes in each set sit beside the enumeration reference: NoConstraintsAttribute, the default value, UserLevelHandlingAttribute tied to "$.Parameters.LocalUserLevel", the label and the help text.

The problem is where the enumerations come from, not how they behave. The same work is happening in sibling files. The ai12 target mode and out-scale attributes, the PEM dataset switch, the unit and status lists, and even a dependency type are all being pointed at the DP_11_155D_0401_CM44x namespace. So the goal is to make DP_11_155D_0401_CM44x the single owner of these enumeration types for the device model. This file has to follow, or ai05 would keep its own copies while ai12 uses the shared ones.

Rewriting only the type argument is the least invasive fix. I keep the fully qualified global:: prefix that this file already uses and swap the namespace segment. I considered a using alias or an unqualified reference. I'm not taking either, because this file sits in the LanteTix namespace, and an unqualified name would still resolve to a LanteTix type if one remains. A fully qualified name leaves no ambiguity. I leave the defaults, user-level path, resource keys and GUIDs alone.

The edge cases are about matching the types. The shared ENUM8_TARGET_MODE_Enumerated8 has to be an 8-bit enumeration that contains the entry for default 8. The shared DS36_Enumerated16 has to be 16-bit and contain 1997, or the default would show as an unnamed value. I still need to confirm that both types exist in DP_11_155D_0401_CM44x under exactly these names and that the assembly references allow the cross-namespace use. It is probably also worth checking whether the LanteTix copies are still used anywhere once every file is switched. Other files beyond the ones I have looked at may need the same change.

A test should load the ai05 target mode and out-scale unit parameters. It should assert that their enumerated-list attribute resolves to the DP_11_155D_0401_CM44x types and that the entry sets match what ai12 now exposes. It should also confirm that defaults 8 and 1997 appear among the listed entries. A compile-level check that no attribute in the model still names a LanteTix enumeration would catch any remaining references.